The static fields that hold the database connections, adapters and command builders have two-letter names that say nothing: lw, ew, qw, nw, fw and dw. To learn which one is the hosts database, which is the daily statistics file and which adapter fills which table, you have to trace every use. This makes the data layer hard to read and easy to get wrong when editing transactions or connection handling. Each of these fields should instead be named for what it holds, consistently across every file of the class, with no change in behaviour.

Right now the class holds six private static fields with opaque names. lw is the connection to Hosts.db, which CreateHostsIfNotExisting creates or opens. ew is the connection to a per-day statistics file named yyyyMMdd.db under Statistics, and both CreateFileName and CreateStatistics reassign it. qw and nw are the data adapters for "select * from Hosts" and "select * from Groups", and fw and dw are the command builders attached to them. Neighbouring fields already use descriptive underscore names, such as _ServiceSettingsCommandBuilder and _UsersCommandBuilder, so these six stand out. They are also the ones that get touched most in the transaction code.

The fix is a pure rename, following the existing naming style. lw becomes _HostsConnection and ew becomes _StatisticsConnection. qw and nw become _HostsAdapter and _GroupsAdapter, and fw and dw become _HostsCommandBuilder and _GroupsCommandBuilder. One thing I noticed: the groups adapter is built on the same hosts connection. I am calling the connection after Hosts.db rather than after the Hosts table, and the name still fits because Groups lives in that file too. I considered wrapping the connections in properties or moving to using-blocks per operation. That would change lifetime and open/close behaviour, though, and the transaction code depends on explicitly opening and closing the shared field, so it is out of scope.

The class is partial and spread over several files. The declarations change in one file. The hosts-editing methods, which open the connection, begin a transaction and create sqliteCommandMain on it, live in others, and so do the import/merge routine and the statistics, log and delete routines. Every reference has to move together or the build breaks. That breakage is actually useful: any missed spot shows up as a compile error, not a silent behaviour change. I still need to search the whole project, including any files I haven't opened yet, for stray uses of the old names.

The XML doc comments mention the fields by name. For example, "Points ew at today's file…" and "ew is left closed, so callers must open it" describe a real contract, so they need the new names. Otherwise the guidance about callers opening the connection becomes unreadable. I'll update them alongside the code.

Edge cases to watch involve reassignment, not renaming itself. CreateStatistics can assign _StatisticsConnection three times, first with New=False, then with New=True to create the file and then with New=False again. The comment there explains why the second assignment exists, and that must stay intact. The save routine opens the connection after calling CreateStatistics and closes it in both the success path and the catch path, and similar patterns exist in the per-host statistics and log deletion code. None of that flow should shift. I'll avoid reformatting those blocks so the change stays a line-for-line rename.

For testing, the behaviour should be identical, so the checks are regressions. Starting against an empty DB folder should create Hosts.db with the Hosts and Groups tables and the root group. Loading should fill DS_Main with both tables. Editing a host and saving should persist through the hosts transaction. Writing ping or alarm log rows should create today's statistics file and its tables, and reading a past date should open the right file without creating it. Dropping logs, both one id and "*", should still commit or roll back as before.